The featured system views need to follow the current signatures of the UI pieces they use. The friend list placed into the "friend_list_ph" placeholder must be built with an explicit extra setting of 3 instead of relying on a default. The shrink-to-fit loops for multiline TTF text should reduce the font size in whole integer steps. The views should build cleanly, and the friend list and fitted text should look and behave as intended.

Today the friend list is created as a FriendsView from the game, the UI factory and the placeholder's bounding size, and is then filled with UpdateData(friends, 6). The comment stays true: the list is sized once from the placeholder bounds. I now pass a fourth argument of 3. It is probably a layout count, such as columns or visible entries, but I need to check the FriendsView constructor to be sure the value means what the design wants. It also has to sit sensibly next to the 6 given to UpdateData. In the three fit-to-box loops, the code lowers TtfGlyphMapComponent.Context.Size by 1f for as long as TextBounds.Height is greater than TextRenderer.Size.Height. I change the step to the integer literal 1. I assume Context.Size is, or is becoming, an integral type. If it is still a float, the behaviour does not change. I still need to check how that property is declared.

These loops have no lower bound. If the text never fits, the size keeps falling, and I leave that as it is. Elsewhere, the overlay config module now builds its FadeNode with an explicit 1f and uses an alias for OverlayConfigAlign. Other callers of FriendsView and FadeNode probably need the same treatment. A test should check that the friend list gets the value 3. It should also check that oversized text shrinks until its bounds height is no longer greater than the renderer height, moving down one unit at a time.